The filter-building code in AppConnect.Generique no longer compiles against the current CalreVo.Controls column-type enumeration. The old French member names (Chaine, Numerique, Bool, the three Entier variants, DecimalPositif, DateHeure, Heure) are gone, replaced by a smaller English set. The file also still imports the WPF controls namespace alongside Windows Forms, which it should not need. Filtering in the grids has to keep working exactly as before: operators per column type, LIKE on bare text values, boolean text conversion, and the type-to-.NET-type mapping.

This file turns the text typed into a grid's filter row into filter objects. For each VSDataGridViewColumn, it converts boolean columns' text with f_Convertir_TextetoBooleen and then calls Filter.getFilters with the column's ColumnType. Inside, the column type changes how operators behave. For string-like columns, ">=" becomes StartsWith. "!=" and "=!" take a separate path that sets _bToAdd to false. A bare value on the numeric-text kind that does not start with "0" becomes a LIKE with "%" appended. A separate switch maps each column type to a .NET type: Boolean, long, Decimal, DateTime, string or TimeSpan, with string as the fallback.

The build breaks because every one of those branches names enum members that the control library's eTextBoxColumnType no longer has. The new set is collapsed. Boolean replaces Bool. A single Integer replaces EntierPositif, EntierSigne and EntierNegatif. Decimal absorbs DecimalPositif. DateTime replaces DateHeure and TimeSpan replaces Heure. Chaine and Numerique become String and Text. I want a straight rename that keeps behaviour, not a redesign of the filter logic. Date stays a separate member mapping to DateTime, and Decimal keeps its own case. The collapsed Integer case still returns long, which covers the signed range the three old variants split between them.

The mapping to watch is Numerique to Text. The old code treated Numerique as digit-only text, such as codes kept as strings. It gets the LIKE-prefix treatment unless the value starts with "0", and both it and Chaine map to string. I'm assuming the new Text member is the one that carries that meaning and String is plain free text. The pairs in the ">=" and "!=" branches stay symmetric, so those branches don't care which is which. The LIKE branch does, though, so I'll check the enum's documentation or how the grids assign column types to confirm Text is the old Numerique. If I pick wrong, bare filters on code columns would silently switch between exact match and prefix match.

The System.Windows.Controls import is dead weight. It sits next to System.Windows.Forms and probably makes names like DataGridView or Control ambiguous, and nothing here needs WPF types. The sheet-list form had the same problem: it walked a CheckedListBox as WPF ListBoxItem objects, and that now iterates plain objects. Any other file that uses the old enum names or WPF list types probably needs the same treatment. A project-wide search for the old member names should find them, including designer files that set ColumnType.

Tests should pin the behaviour per type. ">=" on String and on Text should give StartsWith. "!=" on those types should take the _bToAdd path. A bare "123" on a Text column should become LIKE "123%", while "0123" should not become LIKE. The type switch should return long for Integer, Decimal for Decimal, DateTime for both Date and DateTime, TimeSpan for TimeSpan, string for String and Text, and string for anything unmapped. A Boolean column's filter text should still go through the text-to-boolean conversion before getFilters.